The guide tests cover receiving a daily mission reward from the server and finishing its dialog. They do not cover the full path a player takes: the mission list arrives from the server, the player opens the achievement screen, goes to the daily missions tab, and sees the mission with its text. From there the player taps the receive button on a cleared mission and the right request goes back to the server. If the list stops rendering, or the button sends the wrong mission ID, nothing catches it today. I want a test that drives this flow end to end.

The current tests stub the server through Serve, which lets me fill in reply packets and see outgoing requests. That is enough for the reward dialog test. Nothing yet fills a GetMissionInfoRepPacket with missions and then follows them through the UI. The game stores incoming missions in GameContext.instance.mMissionInfo. The achievement scene, AchieveCommon, has a daily mission button and a mission scene object whose DailyMission component fills a scroll of DailyMissionEntry items. To test this flow I have to answer the mission info request with one mission and catch the ReceiveMissionRewardReqPacket.

The mission gets ID 7, title and text strings, and flags 1 | 4. I read that as open and cleared with the reward not yet taken, which should make the receive button appear, though I still need to check how DailyMissionEntry reads those bits. The reward is 100 CP. Building the entry probably looks up the reward's object type in the item table the game loads from the ObjectInfoData text asset. In a test run that table has nothing in it, so the lookup could fail or leave the reward out. The cleanest fix is a small helper that writes one record (type, category, name, two empty strings, four zero ints) into Resources.sLoaded under "UnityEngine.TextAsset:ObjectInfoData" before the game starts. That record layout is my reading of the loader, and I still have to confirm it against the reader. The other option was to add a real data file to the test setup, but an in-memory record keeps the test self-contained and shows exactly which object it relies on.

Timing matters. I wait until mMissionInfo[0] holds ID 7 before opening the scene. Otherwise the list could be built from empty data. After Open I wait for LevelLoader to finish and step the engine one frame at 1/30 of a second, so the buttons are live before I tap the daily mission tab. I reach the DailyMission component through m_ObjDailyMissionScene, because that is where the scene keeps it.

The test should pin down three things. The scroll ends up with exactly one item. That entry's comment_ shows the mission text "レースに出よう", which is mMissionString and not the title. Tapping the receive button sends a request carrying mission ID 7. The button is found by the instantiated name "buttonPrefab_(Clone)". That is brittle, but nothing else identifies it, so I need to check that the name matches what the entry creates.